The script runner splits SQL text into batches at any line that starts with "GO", so a line beginning with GOTO, a GOOGLE identifier, or similar words breaks the script apart wrongly. Only lines that are a GO batch separator should split, so valid scripts run intact.

Right now goRegEx is "^GO" with Multiline and IgnoreCase, so Split cuts at every line whose first two characters are "go". A line like "GOTO label" or "Government_id INT," gets split mid-statement and its leftover tail runs as garbage SQL. The existing comment even admits that only a few such cases survive. The cause is that the pattern never checks what follows the GO. I tighten it to a line holding only GO: optional leading spaces or tabs, then GO, then a lookahead that allows trailing spaces or tabs followed by either a "--" comment or the end of the line, with an optional \r so CRLF scripts still match.

A lookahead rather than consuming the trailing part keeps the split cutting only at the leading whitespace and the GO itself. Any trailing comment stays at the start of the next batch, which is harmless. GO with a repeat count such as "GO 5" no longer splits, and that is probably worth noting. Tests should cover GOTO and GOOGLE lines staying whole, an indented GO, "GO -- comment", CRLF endings, and a script with no GO line, which still runs as one batch.